The feed command constructors and feed models still spell their SpaceId, FeedId and FeedType parameters with the fully qualified `Server.MessageContracts...` prefix. The message contracts now live under the `CalvaDor.MessageContracts` namespace, so these references need to follow them or the feed code stops compiling.

Right now ModifyMavenFeedCommand's constructor takes spaceId, id and feedType typed as Server.MessageContracts.Features.Spaces.SpaceId, Server.MessageContracts.Features.Feeds.FeedId and Server.MessageContracts.Features.Feeds.FeedType. They are fully qualified, probably to avoid clashing with same-named types elsewhere in Octopus.Core. The contracts have moved to the CalvaDor.MessageContracts root. I will keep the fully qualified form, because a using directive could bring back that ambiguity. I will only swap the root, leaving the feature path and the parameter order alone. The XML doc comment says 0 download attempts is stored and only rejected later by validation, and that behaviour stays as it is.

The same swap goes into the sibling Modify* and Create* feed commands and into DockerFeed's constructors. Other references to these types probably exist outside those files and still need a search. A compile is the main check. A test that builds a Maven modify command through this constructor and checks that the ids and feed type come through unchanged would confirm nothing slipped.